On the personal information screen, the add phone row opens a form for entering a new phone number, but that form does not behave as a form should. A malformed number must keep the form open so the person can fix it, and a valid number must close the form and return to the personal information screen. Today this path is not exercised end to end, and the form does not reliably close after a good submission. This matters because people could otherwise end up stuck on the form, or lose the number they were typing.

The add phone form's view model probably has no page registered against it in the navigation service's view-model-to-page mappings. The neighbouring change screens, such as alternate phone, dependents and DOB, each have a mapping. Without one, the form probably cannot be opened reliably by view model. There is a second problem: when it finishes, the form closes itself through PopModalAsync, which today always calls Navigation.PopModalAsync. A form pushed onto the regular stack leaves the modal stack empty, so nothing closes. I also need the form to reach the personal information view model that opened it, and not a fresh instance from the container.

I will add the AddPhoneNumberViewModel to AddPhoneNumberPage mapping. I will make PopModalAsync pop the modal only when ModalStack.Count is above zero, and otherwise fall back to PopAsync. This keeps the existing modal callers working and lets pushed forms close through the same method. I prefer this to adding a separate close method for pushed forms, because every change screen already calls PopModalAsync. To find the opener, I will add an Application extension that takes the last PersonalInformationViewModel bound on the Shell's navigation stack, and falls back to the container when there is none. The form also needs its supporting members: the phone field and its error field, the page it came from, the cancel-changes state and an alert helper.

The test signs in and opens the form from the add phone button. It types "555-01", submits, waits and captures the screen. Then it types a valid number, submits, and waits for PersonalInformationPage. The test should pin two things. The screen right after the malformed submission is still AddPhoneNumberPage. The final screen is PersonalInformationPage.